Two level-flow bugs need fixing. If the player pauses and resumes before the pause's delayed time freeze fires, the game still freezes afterwards. Finishing an earlier level also lowers the saved unlock progress, which locks levels the player had already opened. Resume should fully cancel a pending freeze, and progress should never go backwards.

Resume sets Time.timeScale back to 1 and turns the PoliceLights on again. But Pause schedules a delayed "PauseDelay" callback, which probably does the freezing, and Resume does nothing about it. So a Resume that comes before that callback fires is undone when it lands. The fix is for Resume to cancel the invoke by name, "PauseDelay", before it restores state. Cancelling is safe when nothing is pending. The test pauses, runs 1 s, resumes, runs another 1 s, and then checks that timeScale is 1 and activeLight is true.

ShowCompletePanel currently writes uservalue + 1 to "UnlockLevels" without checking what is already saved. Replaying level 2 after reaching 4 therefore drops the value to 3. I'll store the larger of the saved value and uservalue + 1, so progress can only go up. The level-10 case still stores 11. The test completes level 2 after progress has reached 4 and asserts that 4 stays.